When the reader refuses a pattern registration (a frame with no size makes it answer FAILED), the operator should see the error and stay in the registration step, with OK and Cancel still usable, so they can fix the frame and retry. No test pins this behaviour down today.

The existing flow tests cover successful registration and code test runs, but nothing covers the reader refusing a pattern. A regression there could close the pattern frame or leave the buttons stuck, and the operator would have to restart the step. I want a UI-level test that goes through the same path a user would. It opens the flow, picks the second tab and the second mode in cheng_bulobuemode, presses Studybutton1, and waits until panel53 is enabled. I make the frame sizeless with DatabeseClass.SetSTPROISIZE(0, 3) and (0, 4), which should make the reader answer FAILED.

After pressing Studybutton1_OK, the test expects the msg_9_13 popup and waits for _flow to become enabled again, so the assertions run after the reply is handled. It then checks that OK and Cancel are enabled, Studybutton1 is still disabled and panel53 stays enabled. That means registration is still open, not reset. I still need to check whether the current handler already does this, or whether the test will show a gap that needs its own fix.